Running the land refresh with the start option leaves the game's cheat mode switched on for the rest of the session, because it is enabled so Upgrade World's reset commands will run and never switched back. Running the refresh should leave the cheat setting exactly as it was before.

When start is given, the refresh sets Terminal.m_cheat to true so that Upgrade World's vegetation_reset and locations_reset cheat commands are accepted by Console.instance.TryRunCommand. After that, nothing resets the flag. A server that had cheats off is left with them on, which a refresh should not do. The fix is to remember the current value of Terminal.m_cheat before forcing it to true, and to put that value back once both reset commands have been issued. Restoring the saved value is better than simply writing false, because an admin who already had cheats on should keep them on.

The comment should state that the flag is restored once the commands have started. That is enough if TryRunCommand only needs the flag when the command is first checked. I still need to confirm that Upgrade World does not check m_cheat again later while its reset is running. A try/finally block would also restore the flag if a command throws, and I should think about using one. A test should show that m_cheat keeps its earlier value, whether true or false, after blyssrefresh start, and that the reset commands still run.